A device with an empty name shows up in the device choice list under its argument, but choosing that entry does nothing: the previous device stays current. Picking any entry offered in the list should make that device current, including unnamed ones.

SelectDeviceByDisplayName walks the device entries and compares only dev.GetName() with the string it is given. When it finds a match, it sets currentDevice to that entry's argument and returns. The doc comment admits the gap. Display names fall back to the argument when a device has no name, so the caller passes back the argument, no name equals it, and the loop ends without changing anything. The fallback for display already exists, so the lookup should mirror it. I will also accept an entry whose name is empty and whose argument equals the passed string. I could instead compare against a helper that computes the display name. That would be tidier, but the condition here is small and easy to read. Named devices keep matching by name first. A named device is never matched by its argument, which matches how it is listed.

I'll update the doc comment to say this. The UI test should add an unnamed entry the way the shipped Device.xml holds it. It should check that the list offers all three names. Then it should pick the unnamed one and the N95 in turn, and confirm that the format combo text and the help URL follow each choice.